The game's scripts are full of noise that makes them hard to read and change. Almost every component lookup goes through GetComponent(typeof(X)) plus an explicit cast. There are redundant (object), (int), (float) and (string) casts. iTween hashes are built from explicit object[] arrays. String concatenations are wrapped in layers of casts. This clutter hides what the camera zoom, cover selection, tool handling and stats code actually does. I'd like these scripts rewritten in ordinary, idiomatic C#. Gameplay must stay exactly the same: the same scenes load, the same animations play and the same values are tracked.

CamZoomer drives the camera between the covers overview and a level. In handleLoad it reads totalPlayed, lastPlayed and states from the Stats component on GameStats. A total of zero means a fresh start, so it runs startingGame, which fades in and plays the audio. Otherwise it finds the cover named "Covers/" plus the last played number, zooms out from it with rezoom(go, 2), and calls checkStates. checkStates marks covers 1 through 9 as used where the state is 1, and calls AllDone when the count is 9. rezoom with 1 moves toward the cover, tweens the orthographic size from 7.6 to 2.5, fades, keeps GameStats alive and loads the scene whose index is the cover's name. None of that logic is wrong. The problem is that every line carries casts that add nothing.

My plan is to replace each GetComponent(typeof(X)) plus cast with GetComponent<X>(). I'll drop the (object) casts on Debug.Log arguments and on yield return, and drop the (IEnumerator) casts around StartCoroutine, since the methods already return IEnumerator. String building becomes plain concatenation. The iTween.Hash calls lose their new object[]{...} wrapper. Hash takes a params array, so the key/value sequence passes straight through. I prefer this over keeping the non-generic GetComponent with an "as" cast, because the generic form is typed at compile time and is the idiom the rest of the codebase should follow.

The literal types inside the hashes are where I need care. iTween reads values out of the Hashtable and casts them, so a boxed int where it expects a float can fail at runtime. That is why the rotation "x" value becomes 0f rather than 0. It previously was (float)0, and it must stay a float. The values that were already ints, such as "time", 1 and "amount", 1, I leave exactly as they are, so their boxed types don't change. The same goes for the 7.6f and 2.5f floats. WaitForSeconds((float)1) becomes WaitForSeconds(1), which is fine because the int converts to float at compile time.

Two spots need a closer look. First, checkStates still takes a UnityScript.Lang.Array, and I'll pass the int[] states without the explicit conversion. That probably compiles through an implicit conversion that the UnityScript Array type offers, but I'll confirm the build accepts it. Second, RuntimeServices.EqualityOperator(states[i], 1) will box the 1 implicitly, exactly as the (object) cast did. Assigning GetComponent<Stats>().totalPlayed straight to an int assumes the Stats fields are typed int. I need to check that, because otherwise dropping the (int) cast won't compile.

The same cleanup should go across the other scripts so the project is consistent. That covers Starter's reset of Stats, the OnMouseDown handlers in FrogStates, EnlargeObject and ToolClick, and Next, CoversControll, CoversClick, Pradzia, Pradzia2 and CoversNew. It also includes AQUIT, where GameObject.Find(...) as GameObject is redundant. In CoversClick the rezoom and reposition calls keep their arguments of 1 and name, just without casts.

Since the intent is zero behavioural change, the project should first compile cleanly. Then a play-through should pin down several things. A fresh start fades in and plays the audio. Clicking a cover zooms in and loads the scene whose index is that cover's number. Returning zooms back out from the last played cover. Finished covers show as used, and once nine games are counted AllDone hides the covers and resets the tool to "none". Watching for iTween cast exceptions in the log during the zooms would catch any slip in the float literals.